When an item wraps around from the end to the front of the vertical list, it only lands above the current first item in right-to-left layouts. In the other direction it is placed below that item and overlaps the visible content. The wrapped item should always sit one item height plus the row gap above the first item, regardless of UI direction.

This code moves lastItem in front of firstItem. Right now both ItemRect.Y and dest.Y depend on UIDirection. Under Rtol, Y is firstItem's Y minus RowGap minus lastItem's height, which is correct. In the other branch Y becomes firstItem's Y plus lastItem's height plus RowGap. That puts a leading item below the item it is supposed to precede. The dest.Y branch has the same flaw: it adds firstItem's height, RowGap and shrink instead of subtracting. Vertical row order should not depend on horizontal UI direction, so the Rtol branch is the rule that should apply to both.

I will drop the conditional and always use the subtraction form, keeping shrink for dest.Y. Shrink accounts for FocusScaleFactor scaling. Since curr.Y and sour.Y are set from that same value, they follow automatically. The mirror routine that wraps the first item to the end probably needs the same check. A test should confirm that with a non-Rtol direction, the wrapped item's Y equals the first item's Y minus its height minus RowGap, with dest.Y reduced by shrink as well.